The setup panel's handler for session files saved by the download pane is named "dh". That name says nothing about what it does, so readers of the panel and of the place it is wired to the download pane have to go and look it up. It should carry a name that describes its purpose.

The private method dh takes a file name and a StudyMapping, and if OnCreateModule has a subscriber it passes the saved session file on to the host for import. SLMSetupPanel_Loaded hands this method to USERCONTROL_DownloadPane.InitCallback together with LISTBOX_Status, and the comments there and in the file header refer to it as dh. The name is unclear about its role, so it reads poorly in both places. I am renaming it HandleDownloadedFile, which states what triggers it.

This is a pure rename. The signature and the body stay unchanged, so the delegate InitCallback expects still matches. I also update the call in SLMSetupPanel_Loaded and the two comments that mention dh. Because the method is private, other callers should be limited to this partial class, but I will search the rest of the project for dh in case any are left. No behaviour changes. The useful check is that the build succeeds and the download pane still forwards saved files to OnCreateModule.